Several source files in the config manager carry `using` directives for namespaces they no longer reference. This clutters the headers and produces compiler/IDE "unnecessary using" warnings. The wanted outcome is a cleanup that drops these stale imports while behaviour stays exactly the same.

This file in the DynLayout.SpecialControls namespace imports Britetec.VidosLite.ConfigManager.Defs, DynLayout.DynDescription and Windows. Nothing in it appears to reference types from those namespaces anymore, probably left over from earlier refactoring. The same pattern shows up across many other files, with stale imports such as DynLayout.Interfaces, Controls.DynLayout.Dlm and ServicesHtmlBridgeLib, so I'm treating it as one sweep rather than a per-file fix. Deleting the directives is the whole change. No type is moved or renamed, and no aliases or fully qualified names are added.

The risk is an extension method or an ambiguous type name that one of those namespaces quietly supplied. If so, removing the import either breaks the build or resolves a name to a different type. A clean build with no new errors or warnings is the main check. The existing tests should still pass unchanged, since behaviour should not move.